The shared command-option enums for grids (the increase/decrease/set-to-value choice, CommandExecutionType, ToggleAction and CommandRequirement) only accept their one canonical spelling for each value. Command parameters and calling code often use other names for the same choice, and these currently fail to resolve. The execution-type setting used by Speak Now also needs to be read as a CommandExecutionType rather than a separate wait type. Every recognised synonym should map onto the existing value so that current stored numbers and behaviour stay the same. A few genuinely new requirement and toggle states are also needed.

Today each of these enums has exactly one name per value. The first enum has Decrease = 1 and SetToValue = 2, with Increase presumably 0. CommandExecutionType runs through the synchronous variants to Asynchronous. ToggleAction is Toggle, On, Off and Temporary, implicitly 0 to 3. CommandRequirement ends at SleepState. Any lookup by a different spelling, such as a name-based parse of a command parameter, probably fails. The speech path in AccessCommandHandler still compares the result of SpeakNowCommandDefinitionBase.GetWait against Wait.Async from a separate settings type.

I am adding aliases inside the existing enums rather than writing a translation table in each reader. That way every name-based parse picks the synonyms up at once, and each alias shares its target's numeric value, so stored integers stay the same. The aliases can be chained, for example Command = Normal where Normal itself is an alias, and C# allows that. Adding GetWait's names to CommandExecutionType means I can fold the separate wait type into it. AccessCommandHandler then compares against CommandExecutionType.Asynchronous and no longer needs the Framework.Settings import. Other callers of GetWait, and any other uses of Wait, probably need the same switch, and I still have to check them.

A few entries are new values rather than aliases. IsDesktop, IsEyeGaze, RequiresWindowsLineMode and RequiresWindowsFullMode come straight after SleepState, so they take the next implicit numbers. ToggleAction gets DoNothing = 4, set explicitly. I must not place an unvalued member after an alias, because it would continue numbering from the alias's value and collide with an existing member. Some CommandRequirement pairs map names that sound opposite onto one value, such as GridExists and LocalGridDoesNotExist both to KeyboardJumpTarget. IsComputerControl also maps to NonComputerControlGrid. The intended meaning of those pairs is unclear, and they need a look before they are relied on.

Aliases have side effects. Calling ToString on a value with several names can return any of them, so any code that writes enum names back out may emit a synonym instead of the canonical name. I need to check those paths. Enum.GetValues returns the duplicates, and Enum.GetNames returns the alias names too, so any option list built by reflection could show extra entries. The Translate attributes stay only on the canonical members, so alias lookups of attributes would find nothing.

Tests should parse each alias by name and confirm it equals its canonical member's numeric value. They should check that the new CommandRequirement members and DoNothing get distinct values that clash with nothing existing. They should confirm that a Speak Now command with an asynchronous setting still makes the speech call non-waiting. Finally, they should confirm that serialising the canonical values still produces the expected names.